On machines whose locale writes decimals with a comma (German, for example), saves with fractional values don't load back correctly. Played time, exp, player stats, positions and dropped-weapon positions should survive a save and load regardless of the system culture.

Serialize builds comma-joined lines from object arrays. A float like playedTime gets stringified through the current culture, so under de-DE 12.5 becomes "12,5". That value then spans two fields once Deserialize splits on ','. The positional indexes after it (gameDataInfo[7], [9]) shift, so parsing fails or reads the wrong field. float.Parse also uses the current culture on the way back. I could switch the field separator, but the format is shared by GameData, PlayerData and MapData, and existing saves from dot-decimal machines would break. Pinning both the write and the read to CultureInfo.InvariantCulture keeps the file format unchanged for those saves.

Here that means formatting playedTime invariantly and parsing it invariantly. The same fix is needed for exp in PlayerData, and for hp, bodyFluid, energy, playerPos and drop positions in MapData. Ints and bools don't carry decimal separators, so they can stay as they are. Any other float written through string.Join probably still needs a look. A test should set CurrentCulture to de-DE, set fractional values, round-trip through Serialize and Deserialize, and assert they come back equal.